When the DalbeVio console tool is run with `-headNode` or `-test` as the last argument and no head node name after it, it fails with an out-of-range error on `args`. It should instead print a short message saying a head node name is needed, then exit with a failure code.

The argument loop reads `args[i + 1]` right after matching `-headNode`, and the old comment says openly that this index is out of range when `-headNode` is the last argument. The `-test` branch builds a `Scheduler` and then probably uses the next argument as the head node for the connection context, so it has the same gap. In both cases the cause is a missing bounds check before reading the next argument. I am adding a guard, `i + 1 >= args.Length`, at the top of each branch. It writes a message to `Console.Error` and returns 1, so the caller sees the failure through the exit code.

I am keeping the current behaviour of not advancing `i`. Reworking the loop to consume the value would be a larger change than this fix needs, so the comment stays but loses the part about the out-of-range case. The `-test` guard goes before the `Scheduler` is created, so nothing is set up when the argument is missing. Tests should cover each flag given as the final argument and check for exit code 1 and the message, and also check that a normal `-headNode name` still sets `headNode`.